The follow-up dialogs that add contacts and product lines to a saved lead largely repeat the dialogs used for a new enquiry, and they are being made to share that behaviour. Nothing in the lead tests checks that adding a product to a saved lead still works: that the product list loads, that the line is saved, and that its amount is quantity times rate. A test for this is needed. The existing lead-screen tests also need to stop depending on whichever edition an earlier test happened to leave set.

OpenLeads logs in and opens frmNewEnquiry as an MDI child in a given scope, but it never sets modLogin.lg_Edition. Other tests change that value, so the lead screen probably behaves differently depending on test order. I will pin it to 3, the edition frmWelcome sets, so each of these tests starts from the state a real user sees.

The larger change is that frmFollowUpProductDetail now inherits frmEnquiryProductDetail. The base form's Load fills cboProduct and cboBrand, and its btnOK_Click becomes an Overridable handler that checks its input through a shared validation function. The derived form overrides btnOK_Click without its own Handles clause, so one click runs only the override, which writes to EnquiryProduct. There are several ways this can fail quietly. The combo may come up empty if the base Load is not relied on correctly. The base handler's in-memory path may run instead of the database write. Or the click may run twice. frmFollowUpContacts gets the same treatment on top of frmContact, and the existing contact test already covers that side.

The new test goes through the real path. It inserts an active product with a unique name, so FindStringExact finds exactly that entry. Only active products are listed, so ProdIsActive must be 1. It also inserts an Enquiry row, opens frmLeadDetails for that ID with pCallingFrm set to "Organization", and invokes wp_AddProductDetail. In the dialog it selects the product, enters a quantity of 3 and a rate of 10, and clicks btnOK. It then checks that EnquiryProduct holds a line for that lead with epAmount equal to 30. That single value shows that the list loaded, that validation passed, and that the override's insert ran with quantity times rate. The test calls Session.Login itself instead of using OpenLeads, because it opens a different form. The form is closed in Finally so that a failure does not leave a window open for the next test.